In the loop that re-links a node to a dictionary entry by matching its UI name, the loop variable is called `rucom`. That name is unclear and says nothing about what it holds. Give it a name that says each item is a dictionary record, so the lookup reads plainly to maintainers.

The code gathers candidate nodes with `GetNodes(this.Xml.DocumentElement, anchorRef)` into `dictionarys`. For each one it computes a UI name through `GetNodeUINameInternal` using `identityNodeSchemaUI`. When that name equals `identityValue`, it calls `ChangeReference(node, ...)` and breaks. The logic is fine. The problem is only the loop variable `rucom`, whose meaning is unclear, while everything around it talks about dictionaries. Calling it `dictionaryRecord` matches the collection it comes from and makes the match-and-relink step self-explanatory.

This is a pure local rename inside one `foreach`. The variable is used in just two places, the UI-name lookup and the `ChangeReference` call, and both must follow the rename. Nothing outside the loop sees the name, so no other code needs to change. Behaviour stays identical, including stopping at the first match. Existing tests covering reference resolution by identity value should pass unchanged, and no new test is needed.